The section-colouring code in the Forming component is hard to follow. The curve tree is called `crvToShift`, but nothing ever shifts it. It is then handed to a second variable, `origSections`, which adds nothing. The colour local is called `aqua`, yet it holds whatever hue the remap produces. Rename these so the code says what it does, without changing what the component outputs.

Right now the method loops over the branches of `sections`. It converts each item with `GH_Convert.ToGHCurve_Primary` and skips anything that fails. Each curve goes into `crvToShift` under its branch path. Then `origSections` is set to the same tree; it is a reference, not a copy. It is used to count branches for `listOfColors`, and finally it is assigned to `colorCurves`. In the colour loop, each remapped hue becomes a `ColorHSL`, is converted into a local named `aqua`, and is added to `colorsTree`.

I'll rename the tree to `sectionCurves` and use it directly for the branch count and for `colorCurves`, dropping the alias. I'll rename `aqua` to `color`. Since `origSections` pointed at the same object, behaviour can't change. The branch count, the hue remap, the `GH_Path` per index and `thickness = 2` all stay as they are. This matches the cleanup in the sibling Bending and Development files, which drop pass-through aliases and unused locals. A test should confirm that `colors` and `colorCurves` come out the same as before for a multi-branch input that includes a non-curve item.